The REST client's method for fetching the signed-in user's projects has a typo in its name: it reads "Poject" instead of "Project". The project-picker dialog's helper for filling the combo box is misspelled the same way, as "Comobox". These names are awkward to search for and look sloppy in the public API surface. Both should be spelled correctly everywhere they are declared and called, with no change in behaviour.

On SGRestClient, GetUserPojectsAsync issues a GET to "/revit/projects" and returns an IRestResponse<GetProjectsResponse>. The dialog's PopulateComboBox calls it and then hands the result to AddProjectsToComobox. The tests call the method too: after a failed sign-in, after a token refresh, and when listing a newly created project by its _id. The fix is a plain rename, to GetUserProjectsAsync and AddProjectsToComboBox. I'm not keeping the old name as an obsolete forwarding wrapper. The misspelling buys nothing, and as far as I can tell these are used inside this solution, but I still need to check for any other callers before removing it.

Every call site has to change together. Otherwise the build breaks, and C# gives no runtime fallback. The test file needs its three calls updated. Beyond that, I should search the rest of the project for further references, including any in strings or docs. The tests don't need new assertions. They should keep checking IsSuccessful and the listed project's name, building name and coordinates, which confirms the renamed method still behaves the same.